In the commission report by attendant, reloading quickly (for example, changing the attendant, dates or filter again before the previous query finishes) can leave the grid showing stale data. Each background reload writes its result into the grid when it finishes, so a slow earlier query can overwrite the newer one, and the cursors get restored too early. The grid should always reflect the most recent reload only. Also, clicking a column header area outside a real column (such as the row-header corner) currently throws an exception and should simply do nothing.

Today Carregar builds the SQL filter, starts a new Thread on ThreadSecundaria, and switches the form and the grid to WaitCursor. The worker runs RelatComissaoAtendente and immediately BeginInvokes preencheDataGrid with the resulting DataTable. Nothing ties that result to the reload that asked for it. Two overlapping reloads both post their tables to the UI thread. Whichever finishes last wins, even if it is the older query. The first one to finish also restores the cursors while the newer query is still running.

I want the smallest change that keeps the existing threading model. I'll add a field, threadAtual, and set it to the new thread in Carregar right after creating it, on the UI thread. In the worker I capture Thread.CurrentThread, run the query into a local DataTable, and BeginInvoke a small MethodInvoker. That delegate compares the captured thread with threadAtual and calls the existing preencheDataGrid delegate only when they match. The comparison happens on the UI thread, where threadAtual is also written, so I don't need a lock.

I'm not aborting or joining old threads. Aborting is fragile, and joining would block the UI. Stale workers just finish and their results are thrown away. Running the query before BeginInvoke matters: if the query stayed inside the argument expression I couldn't wrap the fill in the check. A side effect is that a superseded result no longer restores the cursors, which is what I want, because the newest reload will restore them. The catch block is unchanged. Whether an exception in a stale thread should still be reported probably needs a look, but I'm leaving it as is.

Separately, the column click handler indexes Columns[e.ColumnIndex]. The row-header cell gives a negative index, which throws. An early return when ColumnIndex is below zero fixes that.

Tests should pin down three things. First, with two reloads in quick succession where the first query is slower, the grid ends with the second result. Second, the wait cursor stays until the latest result arrives. Third, clicking the top-left header cell leaves campo_busca and tipo_Busca untouched and raises nothing.